Importing channels sometimes produces broken models. If the first reach has geometry but a later reach does not, building the combined channel geometry fails or yields a bad shape. Reaches whose rectangular or trapezoidal cross-section dimensions come in millimetres get their sizes converted to metres, but their initial water depth stays in millimetres. The same happens to the neighbouring-reach dimension used when two reaches are compared. The result is water depths and transitions that are off by a factor of a thousand. All reaches should end up with consistent metric values, and missing reach geometry should be tolerated.

Right now, when the first reach has a Geometry, the channel geometry is built from every reach's Geometry through GeometryFactory.Default.BuildGeometry. Any null among the later reaches goes straight into that list. I'll filter out the nulls before building, so the channel joins whatever pieces exist. That keeps the current rule that the first reach's geometry decides which branch runs, rather than reworking the branch logic.

The unit problem is in the per-reach normalization. For Rectangular and Trapezoidal sections, Geometry1 and Geometry2 (and Geometry3 for Trapezoidal) go through normalizeCrossSectionValueToMeters, but InitialWaterDepth is left as it is. The code already treats a dimension above 100 as a sign of millimetres. So before Geometry1 is converted, I'll use the same test on it and divide InitialWaterDepth by 1000. The check has to run first, because after conversion Geometry1 would never exceed 100.

There is a similar gap further down, where a dimension is read from nextReach.CrossSection (Geometry2 or Geometry3). That value may not have been normalized yet. I'll divide it by 1000 when it is above 100 and the current reach is not Circular, which matches the threshold rule.

The threshold is a heuristic. A genuine metre value over 100 would be shrunk wrongly, and a millimetre value of 100 or less would slip through. I accept that because the existing normalization already relies on the same rule.

Tests should cover:
- a channel with a null-geometry reach after the first reach;
- a rectangular and a trapezoidal reach with millimetre dimensions, checking that InitialWaterDepth comes out in metres;
- a metre-scale reach, checking that its depth is left unchanged.